The options menu in the Android app is wrong when several hosted screens are stacked in one host activity. Each screen that is still present adds its own context commands, so options from screens underneath show up next to those of the screen the user is on. A screen that wants the host's drawer menu to carry its options has no way to get them there. Under a simple contextual-menu host, the host also doesn't know which screen's view model is current, so back handling can't reach that screen. Only the top visible screen's options should appear, and the host should know which view model is showing.

Right now the hosted fragment base view fills `_menuOptions` whenever `DelegateContextOptionsToChild` is false and `TypedViewModel?.AvailableContextCommands` isn't null. Nothing checks whether this fragment is the one the user sees. When the presenter stacks fragments with "add" mode so that closing one reveals the one below, every visible fragment in the activity's fragment manager builds its options. The menu ends up with options from screens that aren't on top, and the back key only reaches the top one anyway.

My fix is an `IsScreenOnTop` check. It compares the fragment itself with the last visible fragment in the hosting `FragmentActivity`'s `SupportFragmentManager.Fragments`, and the menu-building path returns early unless the fragment is on top. Defining "top" as the last visible fragment matches how fragments are appended when added. I could make the host pick the top fragment and ask it for options instead, but the guard inside the fragment is smaller and leaves the existing per-fragment menu flow alone. If `Activity` isn't a `FragmentActivity`, the expression gives null, the fragment isn't treated as top, and it contributes nothing. That outcome needs a check against any plain-activity hosts. I'm also not sure how child fragments count in this list, so that needs a look too.

For the drawer host, I'll expose `HandsMenuToHost`, internal and mirroring `DelegateContextOptionsToChild`. The host activity's `MenuViewModels` can then yield the hosted view model when the top visible fragment hands its menu on. That host-side change lives in the driver's base activity, together with opening and closing the menu when the drawer toggles.

For simple hosts, I'll add a step to the show path that runs after the existing `OnHostedViewShownAsync` call. It sets `ContextualMenuHostViewModel.HostedViewModel` to this fragment's `TypedViewModel` when the activity's view model is that type. Because it runs on every show, the screen revealed after popping takes the slot back.

Tests should cover three things. With two stacked visible fragments, only the top one's commands appear. After popping, the lower fragment's commands come back and `HostedViewModel` points at its view model. A fragment that delegates its options to a child still contributes nothing.